The chapter screen's red point for the butterfly panel assumes the panel instance already exists. When it is missing or has been destroyed, refreshing the chapter counters throws. The refresh should simply leave the red point alone in that case rather than fail.

Start builds the butterfly panel hidden via butterflyPanelShow(false), and the comment there claims OnGUI reads it. The refresh code that updates butterflyText and chryText then calls butterflyPanelInstante.GetComponent<butterflyPanel>().anythingReady() unconditionally. If this runs before Start has created the instance, or after the panel object is destroyed, that dereference fails and the rest of the refresh is lost. I want to guard it with Unity's implicit bool check on butterflyPanelInstante, which also treats a destroyed object as false. I prefer that to a plain null comparison, and to creating the panel on demand there, which would have side effects inside a display refresh.

When the instance is absent, the whole if is skipped, so redPointOfButterflyObject is simply not set to true. What happens in any else branch needs a look. The Start comment is stale too, and should say the red point and the menu read the panel.

A test should call the refresh with no panel, or with a destroyed one, and expect no exception. It should also check that the red point still turns on when anythingReady() is true.